The serializer code for the glory-war, alliance and related protocol messages does not build against the ProtoBuf library the project uses. Every field header is written with a wire-type member named Varint, which that library's WireType does not offer. Each place that reads a repeated GloryWarAllianceBrief entry calls Read with a bare null, which the compiler cannot resolve among the many Read overloads in the same serializer class. The code should compile again and keep producing and accepting exactly the same bytes on the wire, so existing clients and servers keep interoperating.

Right now each Write method emits a field header with WriteFieldHeader(n, WireType.Varint, writer) and then the value through WriteInt32, WriteInt64 or the enum switch. The ProtoBuf library here names its varint wire type Variant, so every one of those references fails to compile. That covers campId in the request and response writers, warIndex and zone, allianceId, and the counters campId, attackNum, defNum, rearNum, power, food, battleCoin and castleNum. The intent is plainly the varint wire type, because every value that follows is written as a varint. So the fix is to spell the member the way the library does: WireType.Variant.

The second failure is in the loops that fill the applyAlliances, alliances and similar lists. Each entry is read with Read(null, reader) between StartSubItem and EndSubItem. This serializer is one large partial class with a static Read for almost every message type. A null literal converts to any of those reference-type first parameters, so the call is ambiguous. The comment there says each element is read with a null target so that every wire entry produces a new instance and does not merge into the previous one. I want to keep exactly that meaning. Casting the null to GloryWarAllianceBrief picks the right overload and still passes no target.

I considered other routes. Renaming the per-type methods to unique names would remove the ambiguity, but it would touch every caller in a huge class for no gain. Writing a local typed null variable would also work, but an inline cast keeps each site a single readable line. I also considered adding some alias that maps Varint to the library's member, but WireType is the library's enum and I don't want to shadow it. Matching its real name is simpler and can't drift.

The bytes do not change, and that matters most here. The varint wire type is wire type 0 whatever the member is called, so campId 300 still goes out as 08 AC 02, as the comment says. A CampsC zone still goes out as 10 then 03. The write-even-when-zero choices stay the same: campId and allianceId in requests, and warIndex, zone and the stats campId. So do the skip-when-default checks in the responses and counters. The zone header is still written before the switch, so an unmapped zone still throws after field 1 and that header are already out. Skipped field 2 in the stats message still lands in extension data, and AppendExtensionData still runs last.

The same two patterns occur in the other serializer files that make up this class: the miracle writers, the soldier and kill totals, KillPrisonerResponse and KingdomCelebrationActivityInfo. They need the same Variant spelling and the same typed null. In one of them the using directives also point at namespaces that probably no longer resolve and need retargeting. I still need to search the project for any remaining Varint references or untyped Read(null, …) calls in files I haven't opened yet. Otherwise the class still won't build.

A test should first confirm that the whole project compiles. After that it should pin the wire format. It should serialize a request with campId 300 and expect 08 AC 02. It should serialize a zone of CampsC and expect 10 03 after the field-1 bytes. It should serialize a response with campId 0 and expect no field 1. Finally, it should round-trip a list of several GloryWarAllianceBrief entries and check that the result holds the same count as separate instances, in wire order.